The material-ID validators read the type code the wrong way round. They treat 13 as the wafer-ID code, but wafer IDs actually come with 14. Messages that carry wafer IDs are therefore checked as carrier IDs. The fix should make 14 mean wafers, with 13 and every other value meaning carriers.

Right now the validator parses X1's value with long.TryParse into result. It picks MtlType.WAFER only when result equals 13L, and MtlType.CARRIER otherwise. It then passes Y1 (DataItems[2]) to CheckMtlIdList with that mode. Because the wafer code is really 14, a wafer message falls into the carrier branch and its ID list is validated under the wrong rules. The fix is to compare against 14L. I keep the fallback as it is: anything that is not 14, including 13 and a failed parse that leaves result at 0, still selects carrier. I also update the comment so it names 14 and gives 13 as an example of carrier.

The sibling validator that reads X3 and checks DataItems[3] has the same comparison, so it changes the same way. Other places probably hard-code 13 as well, and I need to search for them. Tests should pin down that 14 gives WAFER, that 13 gives CARRIER, and that a non-numeric code gives CARRIER.